The end-to-end tests for the multi-sensor camera, which run against the simulated device, do not yet cover the audio status poll or the camera snapshot. We have no check that the status the component reports matches the device's real state. That state is the audio mode, whether the output is on, and which session's UID holds the output when another client has taken it. We also have no check that a snapshot is the device's own image, or that a request with wrong credentials yields no image. Both paths need coverage so regressions show up.

The existing tests load the camera with `LoadCamera()`, log on channels from `EncoderChDictionary`, and compare what the simulated device received using `_device.LastCommand`. That covers outgoing commands but not data flowing back from the device. The audio status poll and `CameraImageComponent` both read from the device. So I want a test that sets up real device state and checks that the component reports it faithfully.

For the audio part, I log on channels 2 and 3. Then, using a plain `WebClient`, I open an output connection on the device's `/cgi-bin/audio` endpoint with channel 3's session UID. This mimics another client holding the output. After `StartAudioStatus` on channel 2, I read the `AudioStatusInfo` exposed through `EquipmentManager.Instance.QueryCommand(EquipmentId, "CameraStatus")`. The poll runs asynchronously, so asserting immediately would be flaky. Instead I wait in a bounded loop of up to 100 iterations with a 50 ms sleep, until `GetAudioInfo(2).OutUid` equals channel 3's UID. I then stop the poll before asserting, so it does not outlive the test. I pin down four things: the result is `OK`, the mode is `In_Out`, the output status is `On`, and `OutUid` is the other session's UID rather than our own. That last check is the interesting one, because it proves the value comes from the device.

For the snapshot, I get `CameraImageComponent` via the "CameraImage" query. I build an `HttpConnection` to the local port with Basic auth, encoding the password through `SecureStringConverter`. That is why the test file needs `CgiLib` and `Common` imports. I assert the bitmap is 320 pixels wide. I also assert that a connection with the wrong password gives null rather than throwing.

The test relies on the simulated device doing three things: accepting the audio connect request, reporting the holder in its status response, and serving a JPEG of that width behind authentication. I still need to check the simulator and add whatever it lacks. Otherwise the test fails for reasons unrelated to the component.